Saving a brand-new client alert that has never been e-mailed, or a brand-new reminder note that has never been changed, goes wrong: the empty values (the last-e-mail time, the note id, the modified time and modifier) make the call throw, yet the caller is still told "true". Users believe the record was saved when it was not. New records should reach the stored procedure with those empty fields as NULL, and a note that really fails to save should answer "false". This needs test coverage so it stays fixed.

The insert paths for Insert_ClientAlertEngagementDetails and Insert_RM_ReminderNotesDetails take JSON from the client and pass each field to a stored procedure. A new alert has no CAE_LastEmail_Sent_At or CAE_Created_By. A new note has no RMR_ID, RMR_Modified_At or RMR_Modified_By. Those empty values used to throw, and the failure was hidden behind a "true" answer. The fix should send them as NULL and report real failures as "false". What I add here is a test in the existing style of this suite: use Call, then check both the answer string and the SQL captured in _b.SqlOutput.

I check the SQL text rather than only the answer. An answer of "true" is exactly what the broken code already gave, so on its own it proves nothing. The test has to show that the procedure was actually reached with the right parameters. For the alert I expect @CAE_Created_At=x followed by @CAE_Created_By=NULL and @CAE_LastEmail_Sent_At=NULL. For the note I expect USP_Insert_ReminderNotesDetails with @RMR_ID=NULL @RMR_Login=ann. I also expect @RMR_Modified_At=NULL @RMR_Modified_By=NULL @Mode=ADD, which pins the mapping of RMR_Mode to @Mode too.

The failure case matters just as much. I need a note that carries only RMR_Title, which should fail to save. I then assert that its answer is "false". This stops a future catch-all from going back to answering "true" on failure. I keep all three calls in one fact, because the SQL output builds up across them. The Contains checks are fragments, so the order between the calls does not matter.